Normal and boss targeting currently refuse cubes that are merely moving or pending destruction, so otherwise valid cells get skipped while the board is settling. At the same time, a cube that is being destroyed or cleared by a fall is still treated as holding its cell. Moving cubes should stay targetable, and cubes on their way out should be treated as no longer occupying their cell.

Right now IsNonNormalTargetCube rejects object cubes, held cubes, anything where IsMoving() is true, and anything with _pendingDestroy set. IsNonBossTargetCube just forwards to it, so boss targeting inherits the same exclusions. Meanwhile IsNonNormalCubeWithTarget only rejects object cubes, so a cube flagged _pendingDestroy, _destroying or _fallingClear still counts as the occupant of its cell. I think the transient-state filter sits on the wrong predicate. Whether a cube is in motion or about to die is really a question of whether it still holds its cell, not of whether its type makes it a valid target. So I will reduce IsNonNormalTargetCube to object and held cubes, matching the other type-based predicates around it, and make IsNonNormalCubeWithTarget answer the "leaving" question using the three lifecycle flags.

This also means object cubes are no longer rejected by IsNonNormalCubeWithTarget itself. Moving cubes are no longer excluded by either predicate. I still need to look at the callers of both methods to confirm they consult them together, so object cubes stay filtered out. I also need to confirm that letting moving cubes through does not double-target a cube that is in the middle of falling. Tests should check three things. A moving normal cube is accepted by IsNonNormalTargetCube and by IsNonBossTargetCube. A cube with any one of _pendingDestroy, _destroying or _fallingClear is rejected by IsNonNormalCubeWithTarget. Object and held cubes are still rejected as targets.